When reading the device identification, the IO-Link output data length is wrong whenever the device reports its length in bytes rather than bits: the raw 5-bit field is shown unchanged instead of being turned into bits. The parse also seems to report failure even when a full response arrives. Callers need a correct output length and a truthful result.

The IO-Link data output field is currently decoded by masking `response[CSUBINDEX_IOLINKDATAOUTPUT]` with 0x1F and storing that byte. That ignores bit 7, which marks the length as byte-based. With bit 7 clear, the low five bits already give the length in bits. With bit 7 set, the encoded value plus one is the number of bytes, so I multiply it by 8 to report bits in both cases. Bits 5 and 6 stay masked out as before. I check the flag with `ToolFunctions.GetBit`. The result goes into the wider `value` variable, which already holds the vendor ID from `MakeWord`, because the byte-based case can reach (0x1F+1)*8 = 256 and would overflow `bytevalue`.

Separately, once the response is non-null and at least 16 bytes long, I set `ret = true`. Nothing in that block seems to set it now, so the method probably returns false even after a successful parse. Tests should check these cases: 0x08 gives 8, 0x81 gives 16, 0x9F gives 256, a 16-byte response makes the method return true, and a short response still returns false.